Tests that start past the login build the start's objects but miss the digit drawing for on-screen numbers and the common popup that the running start lays down. Screens reached from these tests should match what players get, so number values can be checked too.

Today PastLogin clears state, loads the tables, builds the empty scene, runs the optional `layout`, and waits for the scene. Digit children for UINumbers were laid per prefab inside BuildAlbum, BuildMainFrame and BuildRankings. That per-prefab work is moving into one BuildNumbers pass, next to a BuildCommonPopup pass, and the start in Program now calls both after the other builders. So PastLogin has to call them too, or every test past the login gets numbers with no digits and a popup not laid as the start lays it.

I call both after `layout?.Invoke()`, in the same order as Program. That way whatever a test lays on the placeholders probably gets its numbers too. Both calls also come before waiting on the scene, since UINumber finds its digit children at Awake. Having each test's `layout` call them is an option, but every past-login test needs them, so one shared place is better. A test should show that a number past the login reads its value, such as the ranking switch's other-player score.